The desktop app that talks to our USB HID devices slowly degrades and can hang during a long session. Every time a dropdown-style button panel is rebuilt, its old buttons and their fonts stay alive. The panels' mouse enter/leave handlers pile up. Closing all forms at shutdown can throw because the open-forms collection changes during the loop. A HID read that gets no answer blocks forever, and devices opened for a command are never released. The app should stay responsive and release its resources, however long it runs.

Right now the routines that fill p_group_tb and p_group_model only call Controls.Clear() before creating new SimpleButtons. Clear removes the buttons from the panel but does not dispose them, so each rebuild leaks window handles and the Font objects set on their Appearance. The same routine also does `+=` on Container_MouseLeave and Container_MouseEnter every time it runs. After N rebuilds, each enter or leave fires the handler N times. I'll snapshot the existing SimpleButtons with OfType().ToList() and dispose each button and its Appearance.Font before clearing. I'll also do a `-=` before each `+=`, which is harmless when no handler is attached yet and keeps exactly one subscription. Deduplicating with a flag would work too, but the unsubscribe-then-subscribe pair is local and needs no new state. The same pattern goes into the sibling panels (p_group_sb, p_group_lang, p_option) elsewhere.

The shutdown loop iterates Application.OpenForms directly while closing forms. Closing removes entries, which can invalidate the enumerator. Iterating a copied list made with Cast<Form>().ToList() avoids that.

In the command-send path, device.ReadReport() with no timeout blocks the UI if the device never replies. Passing 1000 bounds the wait, and the existing null/empty check on report2 already handles the no-reply case. After the write/read block, the device is also never closed, so I'll call CloseDevice and Dispose there. I still need to check that nothing later in that method uses device after the dispose.

A test should rebuild a panel repeatedly and assert that its handler fires once per event and that old buttons are disposed. It should also confirm that an unresponsive device returns within about the timeout instead of hanging.